The soldier attack classes store the rolled hit value in a local named `atk`. That reads like an attack stat, not the amount dealt to the target. Rename it so the code says it is damage, in Attack62004 and its sibling attack classes, with behaviour left exactly as it is.

In Attack62004 the attack method branches on GameStatic.isPVPMode. In each branch it checks that soldier.target is set and that the matching base (_soldierBase or monsterBase) is not null. It then rolls Random.Range between atkMin and atkMax into a local float called `atk` and passes it to iHealth.ApplyDamage along with the soldier's selfID. That value is what gets applied to the target, so `damage` is a clearer name. `atk` sits too close to the atkMin/atkMax fields, and a reader could mistake it for another stat.

This is a pure rename of a method-local variable. No field or signature changes, and the roll, the null checks and the mode branching stay as they are. The same pattern appears in the sibling classes, including the ApplyDamageToNeighbourOject calls with 0.1f. I'll rename those too so they stay consistent. No new test is needed beyond confirming that everything compiles and damage still lands in both PVP and normal mode.